When a player with no keys asks for a test drive, no match starts. The diamonds version still takes 5 diamonds anyway, and either version can leave the test drive switched on, so the player's next match becomes a test drive they never chose.

Today the diamonds test-drive handler takes the 5 diamonds as soon as the player has at least that many. Only afterwards does OnPlayPressed check for a key. The existing comment even says the deduction happens whether or not the match starts. When OnPlayPressed finds no key, it just shows keyBuysWhenPlayUnable. Nothing clears TestDriveOn, so a test drive requested through diamonds or a video probably stays on for the next match. I'll check the key count first in the diamond handler. With no key, it hides testDrivePanel and calls OnPlayPressed, so the player lands on the key panel without paying. I'll also have OnPlayPressed's no-key branch set TestDriveOn to "No". Doing that in the shared branch covers the video path too, without adding the same check to each entry point.

The test should cover this in order. With no keys, tapping DiamondsForTestDrive and then AdForTestDrive should leave the scene on Main, the diamond total unchanged, and TestDriveOn at "No". Then, with one key granted, pressing play should load Play and spend the key. That last step shows the next match is an ordinary one.